The admin folder and picture browsers assume Windows paths. They turn the upload root into a backslash path and build folder links and parent-folder links with backslashes. They also check that a requested folder lies under the upload root by comparing backslash-terminated paths. On a host where mapped paths use forward slashes, this breaks folder browsing, going up a level and the stay-inside-the-root check. The browsers should work with forward-slash paths there: list folders, go up and refuse paths outside the root.

Right now the page takes Imgroot, made from Webdirectory plus Savedata, and rewrites every "/" to "\". It builds each listed item's link by appending "\" and collapsing doubled backslashes. For the parent link, it appends "\" to the folder from Directory.GetParent(Server.MapPath(curpath)) and then cuts off the part under Server.MapPath(Webdirectory). InImgroot trims a trailing "\" from both GetFullPath results, appends one, and tests StartsWith. If MapPath and GetFullPath return "/"-separated paths, as they probably do on the host these pages now target, none of this works. Imgroot with backslashes no longer maps to the real folder. The trailing-separator trick never fires, so a sibling such as a folder whose name merely begins with the root's name could pass the prefix test. The relative links also come out mixed.

I'm dropping the conversion of Imgroot, keeping it as a virtual path with "/". Everywhere the page appends or trims "\", it will use "/" instead, in the link-building, the parent computation and InImgroot. Mapping each path through Path.DirectorySeparatorChar would be more general. Still, the rest of the page already treats these strings as URL-style query values, so plain "/" keeps them consistent. The other browser page has the same pattern and needs the same edit, or the two will disagree.

A test should check several things. Browsing the root lists its folders with "/"-joined links, and the root itself offers no parent link. A subfolder's parent link leads back inside the root. An fpath outside the root, or one that only shares its prefix, is refused. Collapsing "//" must also not hurt an Imgroot that is just "/".